The view models still import the `ReactiveUI.Reactive` namespace and base their classes on `ReactiveUI.Reactive.ReactiveObject`. The ReactiveUI package in use expects these types under plain `ReactiveUI`. The project should build against that package again, with the same view-model behaviour as before.

`ProviderSettingsViewModel` imports `ReactiveUI.Reactive` and fully qualifies its base as `ReactiveUI.Reactive.ReactiveObject`. I switch the using to `ReactiveUI` and make the base `ReactiveUI.ReactiveObject`. The rest of this file probably needs no change, since it uses DynamicData and `CompositeDisposable` from `System.Reactive.Disposables`. The fix is the namespace, not a wrapper or alias layer: the other files mostly just swap the using, and where both usings were present the redundant `ReactiveUI.Reactive` one goes.

Other files need more than the using. Some `ObserveOn(RxSchedulers.MainThreadScheduler)` calls become explicit `ReactiveUI.Primitives.LinqExtensions.ObserveOn` calls. `System.Reactive.Unit` spellings change to `Unit`, and one `using Unit = System.Reactive.Unit` alias is dropped. The Cancel lambda gets a block body. A build is the main check. A test should confirm that property-change notifications from `ProviderSettingsViewModel` still fire and that its disposal still tears down its subscriptions.